When a fee already has a specific fee type selected, saving it only checks that the type key exists for the application type. The code and description the user typed are ignored. Someone can pick one fee type and then enter another type's description and code, for example "Swimming Pool"/"SWP", and the save goes through. The save should fail with "Invalid fee type" unless the code and description match the selected type.

Right now the fee_types lookup branches on fee.FeeType. If it is greater than 1, the query filters only on application_type_key and fee_type_key. Otherwise it matches on lower(code) and lower(description), using feeCode or fee.FeeCode, trimmed. So once a type key is set, the entered code and description are never checked against that row. A mismatched pair still finds a row and avoids the "Invalid fee type" failure.

I'll fold both paths into one query. It always matches code and description case-insensitively, and adds "(@p3 <= 1 OR fee_type_key = @p3)" with fee.FeeType passed as the fourth parameter. A key of 1 or below keeps today's code/description-only match, and a real key must also agree. This is better than adding checks inside the existing branch because the rest of the method keeps reading one result set. Reusing @p3 twice needs a quick look at how the provider binds repeated names. The test should select a type by key, change the description to "Swimming Pool" and the code to "SWP", save, and expect "Invalid fee type".